Every caller of the confirmation dialog has to pass a "no" callback, even when declining should only close the dialog. This clutters call sites with null or empty handlers. Callers should be able to give just the "yes" action and have "no" simply dismiss the dialog.

Both overloads of ConfirmationController.GetConfirmation, with and without a text message, take callbackYes and callbackNo as required parameters and store them in fields. A caller that only cares about the positive answer still has to spell out a no-op or null for callbackNo. The simplest fix is to give callbackNo a default of null in both overloads. Existing callers compile unchanged. I'll make the same change to InputTextController.GetInputText so the dialog APIs match, and to the progress callback on APIHelper.GetAccountWallet for the same reason.

Defaulting only the last parameter keeps the two overloads unambiguous, since one starts with a string and the other with a UnityAction. The one thing still to check is the "no" button handler. It probably invokes callbackNo directly, and a null there would throw instead of just hiding the panel. That path needs a null check if it lacks one. A test should press "no" on a dialog opened without callbackNo and confirm the panel hides without an exception.